Several local variables and parameters across the game scripts have cryptic or misleading names, which makes the code hard to follow. In the keyboard button script, the freshly created line object is one of them. Give them names that say what they hold, with no change in behaviour.

In BTN_Keyboard, when a button is first touched, it sends its Character to the GameManager and instantiates Line_Prefab into a local called Line_CV. It parents that object under DrawPanel and sets its DrawLine firstPos. If GlobalVars.CurrentLine exists, it fixes that line at this button's position and deactivates it, then stores the new object as CurrentLine. The name Line_CV is unclear. The object is just a clone of the prefab, so Line_Clone says what it is and matches the name I am giving the cloned text object in GameManager's answer handling.

This is a pure local rename. I'll keep the order of operations and the Instantiate and SetParent arguments exactly as they are. Because nothing outside the method can see the local, no other code depends on it. The sibling renames (the touch variable, the random index, the mywv direction vector, the SetCoin parameter, the interstitial zone constant) are also local or private, though I should still confirm the private ones are not used anywhere else by name. There is no new behaviour to test. A quick play-through should confirm the lines still draw and chain between buttons as before.